Replaying a level is broken in two ways. After a level is cleared and the player presses "again", the dumbbell does not behave like a freshly loaded level when tapped. After a coin has been collected, a restart can put level objects such as the clock back in the wrong place. A replay should look and respond exactly like the level's first start.

The reset method in Do_Dumbbell sets rotation back to 2, clears b and moves point to left.position, but it never restores bb. That flag is probably what lets a tap act on the dumbbell, and it stays off once the level ends, so the first tap after "again" is handled wrongly. I'll set bb to true in the same reset. The coin problem is about timing. Delxx calls Destroy(xx), which only takes effect at the end of the frame. ResetLevel appears to record the level's children, and in that window it still sees the dying coin. A restore that matches children by position or index can then probably move the wrong object. I'll detach the coin with SetParent(null) before destroying it, so it leaves the hierarchy at once. I prefer that to DestroyImmediate or to filtering inside ResetLevel, and I'll guard against xx being null.

In the test fixture the clock currently shares the origin with the other parts, so a mix-up would go unnoticed. I'll move it to Vector3.one in setup. The restart test already checks the coins and the Dumbbell position, and it should also assert the clock is back at Vector3.one. The level-clear test should press againLevelbtn, tap, and assert that Dumbbell/Left is at (-1, 0, 0).